OpenVPN connections misbehave in a few ways. When a session ends, the connection can report Disconnected twice, or report it when it shouldn't, which confuses anything that listens for state changes. On ARM64 machines the OpenVPN program's folder is probably not found. The code also no longer compiles against the renamed transport setting. Every OpenVPN session should end with exactly one Disconnected, and connecting should work on ARM64.

When RunOpenVPN returns, the continuation raises Disconnected in every state except Disconnecting. RunOpenVPN now settles Connecting and Disconnecting as Disconnected itself, so this rule is wrong. A state that has already become Disconnected gets a second Disconnected event. I want the continuation to act only on the states RunOpenVPN leaves behind, Connected and Error, and turn those into Disconnected. I list the two states by name instead of keeping a "not Disconnecting" check. That way any new state would need a deliberate decision here rather than falling into a catch-all. The Windows and WireGuard managers also use one-shot Disconnected semantics, so OpenVPN should match them.

The ARM64 subfolder is probably appended straight onto a base path, so it needs a leading backslash. The transport enum is now Transports, so both comparisons that pick the proto and the TCP or UDP port must use the new name. A test should connect with TCP and then UDP and check the proto and remote lines written to the config. It should also check that a disconnect during Connecting produces exactly one Disconnected.